When network access is enabled and the listen interface is an IPv6 address such as "::1", the service's listen URL is not a valid absolute URL that the server can bind. IPv6 interfaces should produce a bindable URL, with the configured port preserved.

EsdcListener.Resolve turns ListenOptions (AllowNetworkAccess, NetworkInterface, Port) into a binding that carries a Url and a Port. The likely problem is that the interface string is placed directly into the host part of the URL. For an IPv4 address or a hostname that works. For "::1" the colons clash with the port separator, so Uri.TryCreate probably rejects the result or reads the host and port wrongly. The fix belongs in Resolve: if the interface parses as an IPv6 address, wrap it in brackets before building the URL. Checking with the IPAddress address family is more reliable than just looking for colons. An address the user has already bracketed should not be wrapped a second time. Zone IDs such as "fe80::1%3" still need a look.

This needs only a small unit test against Resolve, with no host fixture, so it goes in a new ListenTests class. The test asserts three things: that Url parses as absolute (using the Url as the failure message), that the host is "[::1]", and that the parsed port equals binding.Port.